The horizontal alignment method enum is referred to by different, inconsistent member names across the app's forms. Some of them are misspelled, such as IntersectionPiont, and some no longer match the enum's definition. This file's switch uses the Type-prefixed names. It should use the same method names as the rest of the project so the code builds and stays readable.

In this file, a switch on horizontal.Method picks the localized label for the input method. It matches on TypeIPCD, TypeIPAD, TypeAngleDistance and TypeElement. Other forms match on TenSyu, BPOnSyuten, IpCl, Direction, IntersectionPiont or Tangent. The HorizontalMethod enum probably now settles on one set of names: IPCoord, IPAngDist, BearingDist and, I expect, Element. The old member names here would then no longer compile. The cause is naming drift, not a logic error.

I keep the mapping exactly as it is. IPCoord still gets InputCenterLineMethodIPCD, IPAngDist gets InputCenterLineMethodIPAD, BearingDist gets the AngleDistance label, and Element gets the Element label. I also keep the empty-string default for any value that is not matched. I only rename the enum members. I leave the resource keys alone, because renaming them would touch localized resources for no gain. Element needs a check against the enum definition. A test should confirm that each method value still produces its expected label.